Page 5 of the comic replays its audio2 clip every frame its second initialisation runs while sound is on, so the clip stacks into a noisy pile-up after the target is lost and found again. It should play once and only start again after the source falls silent.

Right now, whenever sound is on, inicializar2 in Pagina5 calls audio.PlayOneShot(audio2, 0.7f) with no other guard. The start comment says this happens on each frame it runs, so every frame starts a new overlapping copy of audio2. The start-up play in the same class is fine and stays as it is. I only need to stop the repeats, so I make the call also depend on !audio.isPlaying.

A one-shot boolean, like the new adShown guard in AdvertisementTest, would also stop the spam. But it would keep the sound from ever playing again unless I reset it somewhere. Tying the check to the source being silent lets the clip return on its own once it ends. The catch is that any other clip on the same source also blocks audio2. I accept that here, and I update the start comment to match. The test should go to page 5 after lost, advance about 58 frames, and check that audio2 plays at least once but only a small, bounded number of times, not once per frame.